The chapter snapshots popup, and the progress and account code around it, read the story save header through member names that are no longer consistent with one another. One file calls the story key `StoryIndex`, another `StoryId`. The chapter progress pair appears as `AvailableChapterIds`, `ChapterMarkers` or `ChapterProgress`. The same call sites also use outdated names for the snapshot check, the cache check and the score's energy read. The code needs to use the names the save header, save data and score types actually expose, so it builds again and the popup behaves as before.

The popup item builds one `PlayerProgress` per chapter row. It looks up the asset story header from the save header's story index and puts that index in `Level`, with the row in `Lives`. It then marks rows against the header's two-element chapter pair. The row equal to element 0 becomes visible and is remembered as `currentStoryIndexToStart` when the two elements differ. When they are equal, the row one past element 0 is used instead. Rows below element 0 are enabled. `IsSelected` comes from asking the save whether a snapshot exists for that row. `IsHidden` on the current chapter comes from a cache check. Further down, the regular popup opens when the current score's energy is above zero or one of the free-tea or free-story live events is active.

The problem is naming rather than logic. The same header field is reached under several names across files: the story key as `StoryIndex` or `StoryId`, the progress pair as `AvailableChapterIds`, `ChapterMarkers` or `ChapterProgress`, and the completion bits as `CompletedChapters`, `CompletedMask` or `CompletedPath`. Only one set of names can match the real header type. I'll move this file onto `Header.Index` and `Header.Progress`, `HasChapterSnapshot`, `HasPack`, and `CurrentScore.Value()`.

An alternative would be to add alias properties on the header so every old spelling keeps compiling. I'd rather not. Aliases would keep three spellings for one field and hide which one is real. The next reader of `ChapterMarkers[0] == -1` next to `AvailableChapterIds[0]` would again wonder whether they differ. Renaming at the call sites leaves one vocabulary.

The risk is that a rename quietly changes meaning, so I keep every comparison exactly as it is. The row equal to `Progress[0]` with `Progress[0] != Progress[1]` stays the current chapter, and the `Lives - 1` branch stays tied to the two elements being equal. The strict `<` for enabled rows and the equal-elements enabled branch stay too. The same current-chapter test still guards the cache lookup for `IsHidden`. I still need to confirm four things on the types. `HasPack` must return the same sense the old cache check did, or `IsHidden` flips. `HasChapterSnapshot` must take the row index the same way. `Value()` must be the same energy quantity the `> 0` gate expects. `FindStoryHeaderByIndex` must still accept the header's index, not some other id.

Other code moves with this. `StoryProgress` switches to `Header.Index` and `GetCurrentProgressIndex()`. `Account` uses `Index`, `Progress` and `CachedChoice` for the anthology and completion scans. Its story lookup becomes `FindStoryHeaderByIndex`, replacing `FindStoryHeaderSkippingFirst`. The lounge lookup and the persistent file read pick up their current names as well. I should search the rest of the project for any remaining reference to the old header names, since other files probably carry them too.

A test should build a save whose header has a given index and progress pair and check the resulting descriptors. With the two elements different, exactly the row equal to element 0 is visible and becomes the start index. With them equal, the next row is visible instead. Earlier rows are enabled, and `Level` equals the header index. A second check should cover the energy gate: the regular popup opens with positive score value or an active free event and not otherwise. Beyond that, a clean build across the touched files is the main thing to pin down.